The headless test player can build the main menu and the editor panel, but not the built-in level mode. Clicking 进入系统关卡 leads to a scene called "系统" that the player cannot construct, so none of that mode can be tested: drawing a level, sliding the piece against walls, reaching the goal, saving progress in xt最大关卡, refreshing, picking a level from the list, and returning to the menu. The player should be able to load that scene with every object and animator its scripts expect, so those behaviours can be driven and checked like the main menu.

The player builds scenes in code from small helpers (根, 物, 字, 面板), and Start registers only "主界面" in Engine.Scenes. Once 进入系统关卡 loads "系统", the level scripts need a Canvas with a UI_1 that holds 数据储存. They also need two tilemaps: Ti网格1 is drawn and Ti网格2 carries a TilemapCollider2D on an object tagged "墙", so the sliding piece stops against it. A Ti网格1位置 transform parents the piece and goal, and there is a 关卡显示 text and a G_obj_关卡 template with a Text child. A 动画控制器 needs an_地图_y, 关卡列表 and 关卡列表obj. I'll add a 系统 builder and register it next to 主界面.

Both animators need the same setup, so a small 动画 helper puts AN_方法 on the object to receive clip events and attaches the clips. The map animator gets "yn" false firing AN_yn2 and "刷新" true firing AN_yn刷新. The list animator gets a clip named "关闭" firing AN_ui2_关闭, plus a "bo1" true clip that activates 关卡列表obj. That object is created inactive, so the list is hidden until bo1 turns true. The grid setup gets its own helper, 网格, which hands back the three references through out parameters. G_obj_关卡 is a bare GameObject outside the canvas, probably because the list clones it per row.

Level scripts may throw on paths the harness only partly models. Today only drag handlers are wrapped in 安全, so I'll move the try/catch around the whole command: any exception gets logged, and the frames still advance. Tests should check several things. The map should build up over frames and only then set "yn". A drag should slide along the larger axis to the wall, and with equal axes it should count as vertical. Reaching the goal should raise xt最大关卡 but never lower it after the last level wraps to 0. Refresh should return the piece to its start, the list should open, select a level and close, and 回到主界面 should still work.